The scene builder keeps several assets as public static fields that live on after the build: the audio clips for the theme, the dock tune and the bell. It also keeps item and rod prefabs this way. Nothing outside the build step needs them as globals. That means stale references across scene rebuilds and more shared mutable state than the code needs. They should be plain build-time values.

In GameEnvironment, the sound setup assigns the clips to the static fields theme, dockTune and bell. Within the lines I have, only the music component that plays at start reads one of them, theme, through its musicClip. The clips are loaded and then handed straight on, so the statics just hold references past the build. After a rebuild they could point at destroyed objects. The fix is to make them locals in the same method and delete the field declarations. I prefer this to clearing them on teardown, because there is nothing worth keeping.

The same pattern applies to rodPrefab in the fishing builder and to swordPrefab, bowPrefab, arrowsPrefab, throwingAxePrefab, torchPrefab and salvePrefab in the item builder. berriesPrefab, tonicPrefab and goldPrefab stay static. Before deleting any field I need to search the project for outside readers such as dockTune or bell, since those probably feed later code in this method.

FillItemTable currently seeds its list from table.prefabs2 and skips duplicates. I'll make it build the list only from GameScene.prefabs. A test should check that the build compiles, the theme still plays at start, and the item table contains each prefab once.